The distance calculation in CalculateWeights is hard to follow. Its locals arcA, arcA1, arcB, arcB1, arcC and arcC2 hide that they are the x, y and z parts of two unit vectors, and they are not even named consistently. The constant rad reads like "radians" but holds the Earth's radius, while d is the degrees-to-radians factor. The static list fields spell out the full generic namespace, and the node constructor uses a throwaway temporary. Please make this code easier to read without changing any result: every distance, list and node must come out exactly as before.

CalculateWeights turns two latitude/longitude pairs into unit vectors on a sphere. It takes their dot product, clamps it to the range -1 to 1, applies Math.Acos, scales by 6378137 metres and rounds with Convert.ToInt32. The maths is right, but the names obscure it. arcA and arcA1 are the x components, arcB and arcB1 the y components, and arcC and arcC2 the z components. The suffixes do not even match, 1 on two pairs and 2 on the last. Nothing in them is an arc. The constant d is the degrees-to-radians factor, and rad, which most readers take for "radians", is the equatorial radius. The comments have to do the work the names should do.

I will rename the locals to x1, x2, y1, y2, z1 and z2, following the point they belong to and the axis they measure. I will rename d to degreesToRadians and rad to earthRadius. The expressions stay the same; only the identifiers change. That keeps the numeric results bit for bit the same, clamp included, so identical points still give 0 rather than NaN reaching Convert.ToInt32. I could split the code into a helper that returns a vector, or switch to a haversine formula, but either one risks small floating-point differences in the rounded weights. Better names alone solve the readability problem.

In the NodesStruct constructor, cutStreetArray exists only to be assigned straight to this.streetArray. I will assign streetArray.Split('%') directly. The Split now runs after nodeId, nodeLat and nodeLon are set rather than before. A null street string still throws, and because the constructor is left by the exception, the node is never produced, so the new order changes nothing a caller can see. The getter will return this.streetArray for symmetry with the constructor. It still hands out the stored array itself, as its comment says.

The four static list fields currently spell out System.Collections.Generic.List. I want to shorten them to List<...>. That only compiles if a using directive for System.Collections.Generic is in scope for this file, so I need to check the top of the file before relying on it. If the directive is missing, I add it. Nothing else in the file depends on the long form. The comment that Shops starts out null still holds, because I am not adding an initializer to it, and the other three keep their new List instances.

Other code reaches these members by name: Shops, nodesList, pathList, shopsInfoList, CalculateWeights and the street array property. None of those public names change. The renamed identifiers are all locals or constants inside the method, so no caller needs editing. I will still search the project to confirm that nothing uses reflection or string lookups on the method's locals, which would be unusual.

A test should pin the behaviour this change must preserve. For CalculateWeights, two identical points return 0. One degree of longitude along the equator returns the value the comment describes, about 111319. The result for a pair of distant cities matches the value computed before the change exactly, not just approximately. For the node constructor, "a%b" gives two streets, a string without '%' gives one, an empty string gives one empty entry, and null throws. Finally, the property returns the same array instance each time, so changing an element through it still changes the node's street list.